In the shot-result logic of BLBallHandle, the two ground-plane positions compared while the ball is in the CarryOn state have misleading names. The one built from hoopTransform is called a "body" position, and the one built from the ball's own transform is called a "current" position. Anyone reading the scoring and perfect-shot checks has to trace each vector back to its source to know which is the hoop and which is the ball. The names should say plainly which is which. The scoring behaviour must stay exactly the same.

In the CarryOn branch I build two 2D vectors from the x and z coordinates. bodyPosition2D comes from hoopTransform and curPosition2D comes from this.transform, which is the ball. They are used in two places. The first is the score test: the ball is below the hoop but no more than 0.225 below it, the planar distance is under 0.225, and hasCollideWithHoopSustain is false. The second is the perfect-shot test, which compares the distance against perfectRadius. "body" hints at a player body, not the hoop, and "cur" says nothing about which object is meant. That is the whole problem: the names get in the way of reading the logic.

I'm renaming them to hoopPosition2D and ballPosition2D. That matches the existing hoopTransform naming and the nearby comment about the ball center relative to the hoop. Both vectors are declared in this method and reassigned further down in the momentum-fallback else branch, so I need to update the declarations, the reassignment, and both Vector2.Distance calls. I'm leaving the argument order alone; distance is symmetric anyway. I'm not folding in the redundant recomputation in the else branch, because this change should stay a pure rename.

Since nothing observable changes, the main risk is a missed reference, and the compiler will catch any stale name. I should still search for other uses of the old identifiers in this scope. If there are tests, they only need to confirm that the score and perfect-shot outcomes are unchanged at the 0.225 boundaries and at perfectRadius.